On Mono (libgdiplus), rotating or flipping the loaded picture in the main form sometimes does nothing. The preview does not change, but the crop region is remapped and the transform is recorded anyway. The preview, the crop and the conversion results then disagree. Transforms should show and convert correctly on every platform, and the crop should stay consistent with them.

Right now `Transform` calls `ImageProcessing.Apply` on `picture` itself, which is the bitmap already assigned to `source.Image` and drawn on screen. It then passes that same object back to `ShowPicture`. On libgdiplus, a flip applied to a bitmap that has already been drawn can be left undone. Because `Transform` passes the same object back, `ShowPicture` carries the `ReferenceEquals` guard so it does not dispose the picture it is about to show. The fix is to transform a fresh `Clone()` and show that. Once every call hands over a new bitmap, `ShowPicture` can simply dispose the old picture without the guard. I also change the `new Bitmap(original)` and `new Bitmap(loaded)` copies to `Clone()`. The `new Bitmap(image)` constructor redraws the image and may change the pixel format. `Clone()` keeps the bitmap as it is, which is probably what conversion should see.

Any caller that still passes the current `picture` back into `ShowPicture` would now dispose the bitmap it is about to show, so I still need to check all callers. A test should open a picture, rotate right, and assert that the remapped crop and the result pixels match the rotation.